The currency helpers in GameScript are hard to read. Every count and remove routine for badges, trophies, credits, fragments and scraps declares its loop index as `num` ahead of the loop. The trophy, credit, fragment and scrap counters all add into a variable named `badgeAmt`. The challenge cost lookup returns a value called `number`. Anyone reading these methods has to stop and check that the badge-named accumulator in, say, GetCredits really counts credits. I'd like the names to say what each value is, with the game's behaviour left exactly as it is.

The count methods (GetBadges, GetTrophies, GetCredits, GetFragments, GetScraps) each declare `int num` at method scope. Each then loops it from 0 while below 45 and adds `inventory[num].q` into an accumulator wherever the slot's id matches a currency id: 49, 59, 52, 51 or 57. The accumulator is named `badgeAmt` in all five, probably because the badge version was copied and only the id was changed. The remove methods follow the same pattern with `num`, and GetChallengeCost returns a switch result held in `number`. None of this is wrong, but the names do nothing to help the reader, and a mislabelled accumulator is exactly the sort of thing that makes a later edit go astray.

I'm limiting this to a naming cleanup. I'll scope each loop index inside its `for` statement as `i`. I'll rename each accumulator after its currency: `trophyAmt`, `creditAmt`, `fragmentAmt` and `scrapAmt`, while `badgeAmt` stays in GetBadges where it is accurate. I'll rename `number` to `cost` in GetChallengeCost. I'll also rename the `num` loop over `txtPlayerStat` that sets the 0.004 scale on six entries, so the file uses one convention.

The code invites a bigger step: folding the five getters and five removers into one helper each that takes an item id. That would remove most of the duplication. I'm leaving it out on purpose. It changes method signatures and call sites I haven't checked, and it mixes a structural change into what should be a review that is trivially behaviour-neutral. It could follow separately.

Semantics I need to keep exactly in the remove routines: if the remaining amount minus the slot's quantity is greater than zero, the slot is emptied via EmptyItem, refreshed, and the scan continues. If the difference is exactly zero, the slot is emptied, refreshed, and the loop breaks. In RemoveBadges that case has its own comment about not leaving a stack of zero, and the comment stays. Otherwise the quantity is reduced and the loop breaks. Renaming the index must not alter any of those comparisons, the 45-slot bound or the break placement.

Moving the declaration into the `for` header changes scope only. Nothing after these loops reads the index, since each method either returns the accumulator or simply ends. So no later code loses access. C# won't let an inner `i` shadow another local named `i`. None of these methods declares one, and the compiler will flag it if I'm wrong. GetChallengeCost still returns 0 for any argument other than 0, 1 or 2, just as before.

No other file should need to change, because every renamed identifier is a local and the public method names stay the same. For testing, behaviour should be pinned before and after. The count methods should return the summed quantity across multiple matching stacks. The remove methods should empty earlier stacks in slot order and reduce only the last one. An exact-match removal should leave an empty slot, not a zero stack. GetChallengeCost should return 5000, 10000 and 15000 for 0, 1 and 2.